In UnitModel's setup code, the PlaceableShipObject attached to the bounds object is held in a local called visualsPlacement. The name is misleading: the component controls how the unit is placed on the ship, not its visuals. Rename it so it says what it holds, with no change in behaviour.

Right now the bounds object gets a BoxCollider named placeable and a PlaceableShipObject held in visualsPlacement. That object then gets parentObject, mainMesh from the mesh's MeshFilter, mainTransform from root, the collider, yOffset of 0.48 times ModelScale, counter placement allowed and wall placement disallowed. The "visuals" prefix makes a reader think this object belongs to the rendering side. Its job is placement, so I'm calling it placement, which matches its type and sits well beside placeable. I'm not merging the two names or renaming the collider, because placeable is already clear.

This is a rename only. Every assignment keeps its value and order, and the AudioSource setup that follows stays as it is. The local is method-scoped, so no other file can refer to it. I do still need to check that placement doesn't clash with another local further down the method. Nothing here needs a new test. A build, plus one check that a unit can still be moved and placed on counters, is enough.